Several names in the weapon and bot code are unclear. The arm-aiming method on WeaponController is called ArtTo, the unarmed switch is ChangeWeaponToZERO, and the bot's held-weapon id is a bare field named a. Readers have to work out from context what each one means. I want these renamed to say what they do, with gameplay behaviour unchanged and every caller and test still working.

At present ArtTo calls LookAt on the arm, keeps the pitch and yaw, and zeroes the roll. ChangeWeaponToZERO deactivates every weapon object, which leaves the character fighting with fists. BotController.a holds the held weapon id, and 20 means unarmed. Only the names are poor, so I will rename rather than restructure. AimArmAt(target) says what the method does. ChangeWeaponToFists matches the unarmed state better than "zero", which wrongly suggests weapon index 0. Weapon already calls ChangeWeaponTo(0) separately for the player, so "zero" is misleading. weaponId fits the doc comment already on the field. I will keep the 20 sentinel as it is, because PickUpWeapon and LevelController both depend on it.

These are public members, so every caller has to change in the same pass. That covers BotController, LevelController spawning, PickUpWeapon, Weapon, ThrowableObject, MeleeWeaponTrigger and the test helpers. I will also rename the misleading newBot locals in the weapon-spawn methods to newWeapon. Any serialized field values for a stored in prefabs probably need checking, because the rename may drop them. The existing tests, updated to the new names, should keep pinning down the 45-degree pitch and zero roll, and the bot's weaponId after a pickup.